When the pointer is over a face, the view's hit point that Add Bolts reads (for the bolt's place, the drill point and the pattern path's points) is the face's centre, taken as the mean of its corners. For a non-convex face such as an L, that mean lies off the face, so bolts and drill points land in empty space. The hit point should always lie on the face under the pointer.

The pieces list turns the view's hit into `HitPoint`. For a face, that point is probably the mean of the face's corners. The existing test in `ListLineUnderThePointerIsTheHit` only checks the rock's flat top face with `Geometer.IsPointOnSubEntity`. For that face the corner mean happens to sit inside it, so the check passes whether or not the point comes from the face itself. The bug only shows on a face whose corner mean falls outside its outline. An L is the simplest such face. Six corners at z = 4, (0,0), (4,0), (4,1), (1,1), (1,4) and (0,4), have a mean near (1.67, 1.67), which lies in the notch.

I will build that L as a `Mesh` of four triangles fanned from the first corner, with `EntityData` set to the rock, and pass it through `pieces.OnViewHit(view, l)`. I will then assert that `HitPoint` has X ≤ 1 or Y ≤ 1, which holds for every point of the L and fails for the notch. This plain coordinate check is simpler than building a sub-entity for the L.

The fix in the hit code probably should take a point from one of the face's own triangles rather than averaging all corners, since a triangle's interior always lies on the face. That code still needs a look. I will also reword the test's summary from "the centre" to "a point on it" for faces, and describe what it now covers: the rock, a face, a vertex, and a hit off the lines, where no piece or point is picked and the rock stays the node hit.